The fitness subscription tests only cover members whose subscription has already started. Nothing checks a member whose start date is still in the future. That case should be pinned down as not active. The class summary should also describe what the tests cover and which years they use.

The existing fitness test builds member 702 with S_Date ninety days before today and E_Date ten days before. It asserts that VALLEVEX.Fitness.Tools.CheckSubscription returns true, and it checks the StopReminig and Member_Stop_Days values that the call leaves behind. No test covers a subscription that has not begun yet. A change to the date comparison inside CheckSubscription could make future members count as subscribed without any test failing. I'm adding one more assertion to the same test: member 703, starting tomorrow and ending thirty days out, must give false. I'm keeping it in the same test because it reuses the same reference time t and the 70–79 numbering scheme.

The new call goes after the tuple assertion, so it cannot change the StopReminig values being checked for member 702. I'm also updating the class summary to mention monitoring, reservations and the year 2034, since the tests already use rows beyond what the current wording describes. No production code changes.